When a plotted series is completely flat, for example an altitude that stays at 1600 m with its minimum and maximum both at 1600, the graph comes out broken. Its points are no longer finite numbers, so the line is lost and hit tests and value labels get garbage. A flat series should instead draw as a straight line along the graph's baseline.

When building a plot, the code interpolates ListVvalues and normalizes each sample into 0..1 by dividing (sample − MinValue) by (MaxValue − MinValue). The result is stored in interpoletedValues and scaled by size.Height to give each point's y. If MaxValue equals MinValue the divisor is zero. With doubles that does not throw. A sample equal to the minimum gives 0/0, which is NaN, and any other sample gives an infinity. Those values are cast to float in pointsPath, and the comments say later hit tests and value labels rely on interpoletedValues too, so everything downstream breaks.

I'd rather not special-case the whole loop or invent a padded range. Those would change behaviour for normal series or move a flat line away from the baseline. Instead I compute the divisor once and use 1 when the two bounds are equal. In a flat series every sample equals MinValue, so each normalizes to exactly 0 and the line sits on the baseline, inside the 0..1 range the rest of the code expects. Normal series keep the same formula. One edge case stays: if Max equals Min but some samples differ from Min, they normalize to their raw offset from Min rather than into 0..1. A test should build a graph and add a ValuesPacket of repeated 1600.0 values with min and max both 1600, then assert that every point in pointsPath has Y equal to 0.